When the volume option is set all the way to zero, the code converts it to decibels and hands the mixer's SFXMaster parameter negative infinity. Zero volume should instead give a well-defined, effectively silent level, so sound effects are muted cleanly.

The options code converts the linear OptionData.currentVolume to decibels with Mathf.Log10 times 20 and pushes the result into the exposed "SFXMaster" mixer parameter. A volume of 1 maps to 0 dB and 0.5 to about -6 dB, which is what we want. At 0, though, Log10 returns negative infinity, and the mixer receives a non-finite value. Its behaviour with that is probably unpredictable rather than a clean mute.

I could special-case zero with a branch. Clamping the input with Mathf.Max to a floor of 0.0001 is shorter and keeps one expression. That floor gives exactly -80 dB, which is usually treated as silence, and every volume above the floor converts as before. I'll update the comment so it states the floor instead of only warning about Log10(0). A test should set the volume to 0 and check that SFXMaster reads -80 rather than infinity, and that 1 still reads 0.